An unbought house can be entered without buying it. The locked door blocks the front, but the player can step around it and walk in beside it, or come in from the sides or back. Only the door should be a way in, so that purchasing the house matters.

Each house gets a LockedDoor with a 1.2 by 2.2 by 0.1 BoxCollider at local position (0, 1.1, 1.5), plus a later UnlockedDoor. Nothing else blocks the player. That door is the only barrier. Walking straight at it stops the player, but moving sideways by a metre or so lets them walk past and reach the bed. The art has no walls, so there is no geometry to rely on, and I have to build invisible colliders in this setup code.

I'll add five blank Wall objects under the house transform, each with a 3-unit-tall BoxCollider centred at y 1.5. Two front segments sit either side of the door at z 1.5 and leave a gap at x 0 for it. There is a back wall at z −6, and side walls at x ±3 that span from the back to the front. A tuple loop keeps this compact and matches the existing Make helper. The test should walk the player toward the house when they are offset 1.5 to the right of the door, and assert they stay in front of it, i.e. their z stays greater than the locked door's z. After that it should move the player back so the rest of the purchase flow still runs.